When a redaction box starts at the frame's edge, such as a corner box from 0,0, the outermost pixels are not covered, so part of the area the user marked stays visible. Boxes from the edge should black out all the way to it. A redaction where nothing was marked should fail clearly, not quietly produce output.

Each region's origin and size both go through Clamp. The comment shows that Clamp keeps the values even, which the filters need. Clamp probably also sets a lower floor, though I still need to check. If it does, an origin of 0 moves inward and the box misses the edge strip it was meant to cover. An origin of 0 is valid, so the origin only needs rounding down to even. Truncating x1 * fw / 2 and multiplying by 2 gives 0 for the edge and still gives 192 for 0.1 on a 1920 frame. Width and height still go through Clamp, because a box with zero size makes no sense.

There is also a second case. If every region is skipped and there is no OverlayPng, label is still "0:v" and the rest of the function has nothing to draw. I want that to raise an OrbitException saying "Nothing was marked". For the test, I redact a 0,0 to 0.25,0.25 Blackout box on the silent clip. Then I read a 2x2 crop at the corner as gray and assert that every luma value is near black.